With the loopback transport, when a client disconnects while packets are still in flight (held back by simulated latency), Disconnected can fire before those packets arrive, on the server side and on the client side. Data sent before leaving should always be delivered before the disconnect is reported, at both ends.

Right now LoopbackServer's poll drains the packets from ToServer that are due, raises Received for them, and then raises every queued disconnect. Ordering only holds within that one poll. A packet from the departing client that is still delayed stays in ToServer, and Disconnected fires ahead of it. LoopbackClient has the same problem: it raises Disconnected as soon as _disconnectReason is set and not yet raised, even when its inbound queue still holds packets the server sent before the removal. The fix is to hold the event back while anything from that connection is still under way. On the server, if ToServer has a packet for the id, the disconnect goes back into the hub's PendingDisconnects so a later poll handles it. On the client, the event is skipped while the queue is non-empty. Both checks run under _hub.Lock.

Delaying the disconnect, instead of dropping the stale packets, keeps the rule that data sent before leaving gets delivered. I still need to check that PendingDisconnects gets replayed into _disconnects on the next poll, or the event could be lost. The test connects a second client, which should get id 2. Each side sends one packet, the client disconnects straight away, and the test pumps until each side has logged two events. It then asserts "got" comes before "lost" on both sides.